The force field line spawner throws an index-out-of-range error while computing the field or potential when there are more charges than polarity entries. Missing polarity entries should count as positive charges, so field line generation keeps working instead of failing.

Both the field calculation and the potential calculation loop over charges by index i and read chargePolarity[i] directly to pick +1 or -1. If chargePolarity holds fewer entries than the charge collection being iterated, that read fails with an out-of-range exception. This probably happens when charges are added without a matching polarity being appended, or when the two lists are edited separately in the inspector. I'll guard each lookup by checking chargePolarity.Count > i and defaulting to true, meaning positive, when no entry exists.

I'd rather not resize or resync the list elsewhere, because I'm not sure of every path that populates it, and that would still need a look. A local fallback at the two read sites keeps the fix contained, and valid entries behave exactly as before. A test should use three charges with one polarity entry and check that no exception occurs, that the extra charges behave as positive, and that an explicit false still produces a negative sign.